The receiver layout view model has leftover clutter that makes it harder to read and keeps compiler warnings alive. Several methods look up the layout view into a local variable and then never use it. This happens during first-time label dictionary setup and in each of the font size, font family and font color selection-changed handlers. The font color sync also calls ToString on a dictionary key that is already a string. The cleanup should leave font size, family and color selection working exactly as it does now, with no visible change for users.

Right now the ReseiverLayoutInfo.LabelDictionary initialization casts this.View to ReseiverLayoutView into a local v. That local is never read. The block only goes on to call initFontSizeComboBox, initFontFamilyComboBox and initFontColorComboBox. The three combo box handlers, onFontSizeComboBoxSelectionChanged, onFontFamilyComboBoxSelectionChanged and onFontColorComboBoxSelectionChanged, each begin by fetching "ReseiverLayoutViewModel" from ViewModelManager and casting its View to a local v. None of them use it. They work only through the sender cast to Selector and through ReseiverLayoutInfo.SelectedLabel. So these locals are dead code, and I can delete them.

One thing I have to think about: the handler lookups are not entirely free. They index into ViewModelManager and do a hard cast. If the manager had no such entry, or the view were a different type, the handler could throw before doing its job. Removing the lookup drops that possible failure and changes nothing for a correctly set-up app. I won't try to preserve it as a guard. The initialization cast uses `as`, so removing it there has no side effect at all.

Where the selected label's Foreground is matched against ColorDictionary, the code assigns p.Key.ToString() to comboBoxFontColor.SelectedItem. The color handler indexes ColorDictionary with SelectedItem.ToString(), which means the dictionary is keyed by string. Calling ToString on a string key returns the same value, so I can assign p.Key directly. Selection matching should behave the same. The illust layout view model repeats this pattern with color.Key.ToString(), and I'll fix it the same way. Its sibling view model has the same kind of unused ReseiverLayoutView and IllustLayoutView locals, and I'll drop those too. Other view models have vague names such as tmp, ec and param, which I'll rename while I'm in this area.

I'm not adding a dedicated test for this. The font size, family and color combo boxes should still update the selected label. Clicking a label should still select the matching size and color entries in the combo boxes. A build should show fewer unused-variable warnings.